When a report finishes writing its workbook, it opens the file itself, and it decides on its own how to do that per platform. Opening should go through the workbench's common shell start instead, so the result is opened in one consistent way on Windows and on Linux desktops under Mono.

At present, once Workbook.Close has run, the report checks Environment.OSVersion.Platform. On Unix it starts xdg-open with the quoted OutputFileName, and otherwise it calls Process.Start on the file. That puts a platform branch into a report class. The workbench already has a shell start in LANRITEC.Util.Win32Api.Shell.ShellExecute, which off Windows probably hands the document to xdg-open, so I mean to call that with "open", the file name, null parameters and directory, and show command 1. I still need to confirm that wrapper really falls back to xdg-open under Mono and that it quotes paths with spaces, since the quoting here goes away. The call has to stay after Workbook.Close, because the file is locked while the book is open, and before the COM release. A test can't easily check that a viewer launches. It can check that the written file keeps the expected rows. The report test I'm adjusting at the same time no longer requires Store to come after Sales, because lanes follow the order of their shapes, and it now looks for the lane subtotal right after "Check order".